The local variable `isRus` in `Video`'s setup code is misleadingly named. It holds a language suffix, "_EN" or "_RU", not a yes/no flag, so readers misread the audio-clip lookup. Rename it to say what it holds, with no change in behaviour.

The method sets `isRus` to "_EN", then switches it to "_RU" when `Main.instance.language` is `Main.Lang.RU`. It then tries to load a language-neutral clip from "Videos/S/" + nameFile. If that is null, it falls back to the same path with the suffix added. The name `isRus` reads like a boolean, but the value is a string that gets appended to the file name. The comments already explain the suffix, and the name works against them.

I'll rename the variable to `languageSuffix` and change only its two assignments and its one use in the fallback `Resources.Load` call. The fallback order, the resource paths and the video clip load stay exactly as they are. The variable is local to this method, so nothing else needs updating. If I want a test, it should confirm that RU loads the "_RU" clip, other languages load "_EN", and a neutral clip still takes priority.